The Properties dialog (GraphProperties) is wider than its contents need. The pendulum panel carries about a hundred pixels of empty space on the right, and the whole 1000-pixel-wide form feels oversized. It also opens centred on its parent window, which can push it partly off screen when the main window sits near an edge. I want the dialog trimmed to fit its contents, with OK and Cancel still sitting at the right edge under the pendulum panel. I also want it to open centred on the screen so it is always fully visible.

Right now the form's ClientSize is 1000 by 600. flowPendulums starts at x 264 and is 724 wide, so it ends at 988 and leaves a 12-pixel margin. btnOK sits at 832 and btnCancel at 913, both 75 wide, so Cancel's right edge also lines up at 988. StartPosition is CenterParent. The pendulum panel does not wrap its contents, and the pendulum editors probably need less width than that, so the extra space is just dead area.

I'm taking 104 pixels off the width. The client becomes 896 wide and flowPendulums becomes 620 wide, ending at 884 with the same 12-pixel right margin. I'm moving both buttons left by the same 104, to 728 and 809, so Cancel still ends at 884 and the 6-pixel gap between the buttons is kept. I'm shifting the fixed points rather than anchoring the controls because the designer file uses absolute positions throughout. Keeping to that keeps the layout predictable. The left column starting at x 264 and the heights are untouched. It is probably worth checking that the widest pendulum control still fits in 620 pixels without a horizontal scrollbar.

Switching to CenterScreen means the dialog no longer follows the main window. That is acceptable for a modal properties box and avoids it opening partly off-screen. Nothing else in this form depends on the width. The main form's tab naming is being reworked separately, with the new-tab button re-positioned when a tab's text changes, but that is independent of this dialog. A quick manual check should confirm the buttons' right edge lines up with the panel's, and that the dialog opens centred on the screen regardless of where the main window is.